The upgrade step that resets excluded, not-yet-synchronized files refers to a sync data cache member and an exclusion check that do not match what those types offer. It should work against their current form, so the upgrade builds and excluded files stop looking like pending content.

Right now the upgrade loops over `SyncDataCache.AllCachedFiles` and asks the exclusion set `Excludes(trackedFile.SyncPath)` with only the path. Neither fits the members the cache and `IExclusionSet` actually expose. The same mismatch shows up elsewhere: the MoveRename code is also being moved to the real `Set` parameter names, such as `active` and `parentId`. I want to iterate `AllTrackedFiles` and call the two-argument `Excludes`, passing `false`. That second argument probably says the path is not a directory, which holds for every entry here since they are all files. I still need to check what that parameter really means. I'd rather not add an alias or a one-argument overload on the cache or exclusion set, because that only keeps the wrong surface alive.

The behaviour itself stays the same. Only excluded files whose `SyncState` is not `Synchronized` are reset to the zero-length hash, length 0, the current time and no ETag. A test should pin three cases. An excluded, unsynchronized file gets exactly that reset. An excluded but already synchronized file is left untouched. A file that is not excluded is left untouched.